In the calendar's events section, a user can drag an event to a new time or resize it in the schedule, and the schedule shows the new times. Nothing is saved, though, so the edit is lost and the display no longer matches the stored event. A move or resize should be saved through the usual quick-edit path. When the save does not go through, the event should return to where it was.

The view's constructor already turns schedule gestures into shell requests. It adds routed handlers for ScheduleViewControl.OccurrenceEditingEvent, which opens the editor on double-click, and for OccurrenceCreatedEvent, which opens the new-event window. Delete is handled separately. There is no handler for OccurrenceEditedEvent, so a drag or resize finishes inside the control and nobody saves it. I will add a handler for that event the same way, with AddHandler in the constructor, and update the comment there so it lists moves and resizes too. I also notice that the editing handler already sets e.Handled, so the event stops bubbling after the editor opens. I'll mark the new handler's event handled the same way.

For saving, I'll cast the args to OccurrenceEditedEventArgs and call CalendarScheduleViewModel2.QuickEdit on the occurrence. I'll set args.Data.Cancel when the result is anything but true. That veto is how the schedule undoes the change. The `!= true` check also covers the case where ViewModel is null, so the occurrence goes back instead of staying moved without being saved. I'm relying on QuickEdit returning a nullable bool or bool that reports whether the save happened; I still need to check that. A test should confirm three things: a successful QuickEdit leaves the move in place, a failed or refused one sets Cancel, and a missing view model also cancels.